On the statistics screen the labels drift away from the values they belong to, and the lower rows are the most out of line. The spacing worked out from the form's font does not match the spacing of the drawn text. Each label should sit on the same row as its values.

Right now FontLineHeight comes from measuring a string made of four bare line breaks with BackBuffer.MeasureString and dividing the height by four. A string of only breaks does not measure as four lines of text. It probably picks up an extra empty line or extra padding, so the per-line figure comes out too tall. StatText is drawn as one block with the text's real line spacing, while the value rows are placed at multiples of FontLineHeight. Any error therefore adds up row after row, and by row 10 ("d left") the label no longer lines up with its values. I will measure four real lines instead, a "0" on each with three breaks between them, so the height covers exactly four glyph lines and the average matches the drawn text. A fixed pixel value or per-font tweak would not survive the startup font change. The explanatory comment needs its example updated to match.

The test should start up, go to row 10 at 2 + 10 * 2 * FontLineHeight, and check that the stats bitmap has non-background pixels within StatTextSize.Width on that one line, which shows the label is there. StartUp enlarges the form font, so the test fixture has to restore the designer font between runs. Otherwise FontLineHeight would be measured from a font enlarged more than once.